The GDT ad utility classes use misleading or unclear names. In the reward-video cache, the helpers take a parameter called codeId even though the key callers pass is not just a code id, and the per-key queue is called arr. The full-screen, interstitial and banner utilities have similar problems, including the misspelled public "FullScreeVideo" methods. The names should say what the values are, and behaviour should stay exactly the same.

In the reward util, SetRewardVideoAd returns early when its string is null or empty. Otherwise it takes the queue stored in mRewardCacheMap under that string, creating one if there is none, enqueues the ad, and writes the queue back. GetRewardVideoAd dequeues from that queue or returns null. The parameter is named codeId, but it is really a cache key. In the full-screen util the key is built as codeGroup + codeId, and the reward callers probably build it the same way, though I still need to check. That mismatch invites someone to pass a bare codeId, which would never find the cached ad. Calling the parameter key and the variable queue states the contract.

This is a rename only. I keep the null/empty guard, the ContainsKey lookups and the write-back as they are, and I don't merge the near-duplicate reward and full-screen helpers. I apply the same naming in the sibling utils at the same time. The public full-screen method rename touches every caller, so I need to find and update all of them. No new test is needed beyond confirming that it compiles and that a cached ad stored under a key is still returned once and then null.